The telemetry overlay's drawing and friction-curve helpers take most coordinates, slip values, canvases and curves as plain objects and resolve them at runtime. A wrong argument type compiles and only fails while the GUI is drawing. The per-frame runtime binding is wasted work, and it may not be available on every build target. The canvas draw methods have the same loose typing for x and width. I want these helpers to accept properly typed values, so mistakes show up at compile time and the overlay draws exactly as it does now.

Right now `IsSameCurve` and `CloneCurve` take the first curve as `object` and reach `grip`, `gripRange`, `drift` and `driftSlope` through `dynamic`. The drawing helpers do the same. `DrawCurvePerformance`, `DrawWheelCurves`, `DrawStabBarCurve`, `DrawSuspensionPerformance` and `DrawSuspension` all take `x` as `object`. `slip` and `forwardCurve` are also objects, and the code casts them to `dynamic` for arithmetic, comparisons and method calls. On the canvas side, `GUIDraw` and `GUIStretchDraw` take `x` and `width` as `object` and run them through `Convert.ToSingle` before building the `Rect`. Every OnGUI pass therefore goes through runtime binding and boxing for values that are always numbers or canvases.

The cause is simply that the signatures are looser than the data. The callers pass floats and ints. `info.forwardSlip`, `info.sidewaysSlip` and the slip ratios are floats, and one call already casts `forwardCurve` back to `GUICanvas`. I will type `x` and `slip` as `float`, `forwardCurve` as `GUICanvas`, and the first curve parameter as `CarFrictionCurve`. In `GUICanvas` I will make `x` and `width` floats and pass them straight into the `Rect`. An int-typed x might look tidier, but it would truncate the offsets computed in `DrawSuspensionPerformance` and `DrawSuspension`. Those offsets add half of `ScaleX()` or `PixelsWidth()+4` to x, so float is the type that keeps the values as they are today. Int callers widen to float implicitly, so they keep working.

Once the types are concrete, the casts around results go away too. The `(object)((dynamic)…)` wrappers and the `(int)graph.PixelsHeight()` casts on the stretch-draw height both become unnecessary, because height is already a float parameter. If `PixelsHeight()` ever returns a fractional value, dropping the int cast lets the bar height keep that fraction instead of truncating it. Pixel heights are probably whole numbers, so I expect no visible difference, but I want to check what it returns. I will leave the remaining `(int)` casts on the suspension bar heights and on the sideways-graph y offset as they are, since y stays an int.

The logic itself must not move. `IsSameCurve` still short-circuits through the four fields and returns true only when all of them match. The slip is still made absolute and capped at `CanvasWidth()`. Bar colour still switches at ratios of 1 and 2. The anti-roll thresholds of 0.75 and 0.5 stay, and the optional-bar early return stays.

These methods are `public virtual`, so any subclass that overrides them with the old `object` signatures will no longer compile and needs updating. Every caller of `IsSameCurve` and `CloneCurve` also needs checking. The doc comment calls the first argument a wheel friction curve, and whatever is passed there now has to be a `CarFrictionCurve`. Anything else that calls `GUIDraw` or `GUIStretchDraw` with a non-numeric or double argument will now fail to compile, which is the point, but each one needs a look.

Tests should check that `IsSameCurve` is true when all four fields are equal and false when any single field differs. They should check that `CloneCurve` copies all four fields. For `DrawCurvePerformance`, they should cover negative slip being treated by magnitude, slip above the canvas width being clamped, zero slip drawing nothing, and bar selection at ratios just below and at 1 and 2. A check that `GUIStretchDraw` receives fractional x and width unchanged would also be worth having.